On the top side of a frame image, top horizontal dimensions and top truncated-area dimensions that share a row via SuppressOffset are not grouped correctly: the last dimension of each run seems to be picked up again and placed on a further offset row. The top side should group and stack these dimensions the same way the bottom side does.

In the top truncated-area and top horizontal loops, each dimension in a run calls RecalculatePosition, and dimensionIndex only advances when the next dimension has SuppressOffset. When the run ends, the loop breaks without advancing. So dimensionIndex still points at a dimension that has already been positioned, and the outer loop probably treats it as the leader of the next group. That would move it to a new offset level and push every later row out by one. The comment on the bottom loop even calls this a difference from the top side. I want the top loops to consume the whole run.

The smallest fix is to advance dimensionIndex just before the break, so both exits of the loop leave it past the processed dimension. Rewriting the loops to match the bottom structure would be a bigger change for the same effect. I also need to fix the bottom comment so it says the sides now behave alike. A test should pin down a top run of suppressed dimensions and check that each one sits on the expected row and that no row is duplicated. It should also cover a run at the very end of the list, where dimensionIndex reaches Count.